The day-timer code in the main menu stores the saved timestamp string in a local named `_finishedTimestamp`. That is misleading: the underscore style reads like a field, and "finished" is wrong because the value is the saved start of the first day. Rename it so the name says what the value holds, with no change in behaviour.

When `ObscuredPrefs` has `PLAYER_TIMER_TIMESTAMP_DESC`, the code reads that string into the local `_finishedTimestamp`. It then parses it with `CultureInfo.InvariantCulture` into `FirstDayBeginTimestamp`. The name has two problems. The leading underscore is the style this codebase seems to use for fields, so it looks like a member when it is a local. And "finished" suggests an end time, when the value is the stored begin timestamp. I'll call it `savedTimestamp`, which says exactly where the value comes from and doesn't guess at a meaning.

This is a pure rename inside one block, so nothing outside it has to change. The parse call and the invariant-culture comment stay exactly as they are. The same kind of cleanup is happening in other menu and loading scripts: single-letter and underscore-prefixed locals get descriptive names. No test should be able to see a difference. At most, a check that a saved timestamp round-trips under a non-invariant locale should still pass.